The private fields in NumberArea that hold the two signs use an odd mixed casing that clashes with the usual camelCase naming for private fields. Give them conventional names so the class reads consistently and is easier to maintain, with no change in behaviour.

NumberArea keeps its two signs in private fields named sIGN1 and sIGN2. The doc comment says they sit in plain fields rather than in ChildNodes, so visitor traversal and child counts skip them. The two sign properties simply get and set those fields. The names look like a capitalised word with its first letter forced lowercase, which reads like a typo. I will rename them to sign1 and sign2 and update the property accessors to match. Nothing else changes: the fields still stay out of ChildNodes and the public properties keep their names.

The constructor's parameters are already called sign1 and sign2, so they will now shadow the fields. The constructor body still needs a look. If it assigns through the properties or uses this., it is fine. A bare sign1 = sign1 would silently drop the value. Any other reference to the old names in this file must go too. A test should construct a NumberArea and check that both signs come back through the properties and are not counted among the child nodes.